In the config manager's snapshot dialog, the Refresh/Cancel button reverts to acting as Refresh once every snapshot has been requested, even while answers are still outstanding. Clicking it at that point starts a new scan over a list that callbacks from the old requests are still using. Snapshots dropped by a cancel are never disposed. The shared snapshot list is also cleared, filled and emptied with no coordination against those callbacks. The button should cancel until all replies arrive or the watchdog gives up. Cancelled snapshots should be released, and list changes should not race with pending replies.

Today m_buttonRefresh_Click decides between StopScan and a new scan only by checking whether m_videoSnapshotRequested is still below m_videoSnapshot.Count. Once the last request has gone out, that test is false, so a click triggers a refresh. The replies may still be pending, and the watchdog timer is probably still running at that point. The doc comment claims the button shows Cancel only while requests remain, but the real "busy" state lasts until replies are in. So I want the condition to also treat m_watchdogTimer.Enabled as busy. That timer is already what tracks outstanding answers, so I'd rather reuse it than add a counter comparing received against requested.

StopScan cancels each VideoSnapshot and then clears the list, but it never disposes them. The clear-list path elsewhere already disposes each entry before Clear, so cancelled snapshots leak their loaders. I'll dispose right after Cancel in the same loop. Cancel runs first, so the loader stops before teardown.

Completion and error callbacks (ImageReceived, Error) are probably raised off the UI thread. They may look into m_videoSnapshot while the UI thread clears or appends. The collection exposes SyncRoot, so I'll take that lock in three places: where LoadSnapshotsPriv clears, where a new snapshot is added, and around the dispose-and-clear loop. I keep the lock scope narrow and leave the list view and image list updates outside it. The StopScan loop itself stays unlocked here. Whether the callbacks also lock on SyncRoot still needs a look; without that, these locks only serialise the UI-side writers. Dispose under the lock could deadlock if a snapshot's Dispose waits on a callback that needs the same lock, and that also needs checking.

For tests, I'd check three things. First, a click after all requests are sent but before the watchdog stops should call StopScan rather than reload. Second, after the watchdog is disabled, the click should refresh again. Third, cancelling should dispose every snapshot that was in the list, and the list and timer should end up cleared and disabled.